Two problems in the database parameter helper. Passing a null byte array as an input parameter does not send a database NULL, although strings already do. DateTime parameters are declared as date-only, so some providers drop the time of day. Null byte arrays should reach the database as NULL, and both DateTime parameter paths should keep the full date and time.

In the byte-array parameter path, when the direction is Input or InputOutput, the code assigns `parameter` straight to `param.Value`. A null array therefore leaves the value as a CLR null instead of `DBNull.Value`. Many ADO.NET providers treat that as "no value supplied" rather than as SQL NULL, and that probably explains the failures. The string path already maps null to `DBNull.Value`. The least surprising fix is to follow that convention here, using the same conditional, rather than making every caller pass DBNull. Non-null arrays keep passing through unchanged, and Output parameters are untouched.

The two DateTime helpers each create a parameter with `DbType.Date`. Providers that honour that type truncate the value to midnight. Changing both to `DbType.DateTime` keeps the time of day. Both must change together, or the overloads would disagree. Tests should check that a null byte array becomes `DBNull.Value`, that a non-null array passes through as-is, and that both DateTime helpers set `DbType.DateTime` and round-trip a value with a non-zero time.